The game's tests are tagged with journey codes such as J18, J19, J23, J26, J06 and J20. The codes appear in class summaries, in the comments above tests and as prefixes on the test method names. Nothing in the test suite says what the codes mean, so a reader or a test report gets an opaque tag in front of each name. They should come out everywhere: test names should read as the behaviour they check, and each comment should open with the behaviour itself. The tests' meaning and coverage must not change, and the suite should stay consistent across files.

Today the online-and-run flow tests use these codes throughout. The class summary lists "J18 pause, J19 in-run HUD and results, J23 live events, J26 inbox". Each test comment opens with a code, sometimes two, like "J19 / J25" or "J08 / J26". Most method names carry a code prefix, for example J18_PauseButton_ResumeCountdown_AndQuit and J26_LocalAndServerItems_ListedClaimedAndGone. One test, InboxIcon_IsTurnedOffAndOnOnTheInfoOverlay, already has no prefix even though its comment starts with "J26:". That mix alone shows the codes aren't applied consistently. The profile tests do the same with J06 and J20.

The need is readability. The codes refer to a numbering that nothing in the code defines. Anyone running the tests or reading failures sees J18 or J23 and has to know an outside list to make sense of it. The rest of each name already describes the behaviour (PauseButton_ResumeCountdown_AndQuit, BackgroundedMidRun_Pauses), so the prefix adds nothing a reader can use. I'll drop the codes rather than rename around them.

One option would be to keep the codes in a categorisation attribute or a lookup comment. That keeps the same undefined vocabulary alive, just in a different place, so I'm not doing it. I'll strip the prefix from each method name and the leading code and colon from each comment, then capitalise the first remaining word so the comment reads as a sentence. In the class summary I'll list the areas plainly: "Pause, in-run HUD and results, live events, inbox". Some comments carried two codes, and both go. The comment wording after the code stays exactly as it is, and so do the test bodies. Each method keeps its [Test] attribute and all its assertions.

I need to check that the stripped names don't collide. Within this class the names become PauseButton_ResumeCountdown_AndQuit, BackgroundedMidRun_Pauses, ResultsAfterARun_AwardTheDistancePrizePassed, TheRunOpensTheInfoOverlay_AndAMissionMetShowsItsBar, ServerEvent_EnteredRunAndScored_ReachesTheServerLeaderboard and LocalAndServerItems_ListedClaimedAndGone. None of them matches each other or the existing InboxIcon test. The profile tests likewise end up with distinct names. Anything that selects tests by the old names, such as filters in run configurations or CI scripts, would stop matching. That still needs a look across the project, since renaming changes the test identifiers.

The same cleanup has to happen in the other test files that use codes: the profile tests' summary, comments and method names, and probably further fixtures. A partial pass would leave the suite half-tagged. After editing, a project-wide search for the J-number pattern in test names and comments should come back empty, apart from any hits that are genuinely something else and need to be judged one by one.

No new test is needed, because the behaviour under test doesn't change. What I should confirm is that the suite still compiles and that the same number of tests is discovered and passes under the new names. That shows nothing was lost or duplicated in the rename.